When the feed reply is malformed JSON, has the wrong schema or is too large, loading the page can fail with an unhandled error. The user should instead get the usual "could not read the feed, try later" message, as with other unreadable replies.

The feed load already has a filtered catch for IOException, JsonException, ArgumentException and FormatException. When the request id still matches, it sets Status.Text to the "could not read the feed" message. The feed reader probably signals malformed JSON, an unexpected shape and an oversized body by throwing InvalidDataException. That exception is not in the filter, so it escapes the handler and the page never shows a readable status. I'd confirm the reader's throw sites. InvalidDataException does not derive from IOException, so the existing filter misses it.

The smallest fix is to add InvalidDataException to the `when` filter and extend the comment to say which failures raise it. That keeps the request == requestId guard, so a stale request still cannot overwrite the status of a newer one. Widening the catch to all exceptions would hide real bugs, so I won't. A test should feed an oversized reply, a reply with the wrong schema and one with broken JSON, and check each time that the status shows the read-failure text and nothing is thrown.